The cmdlet has three problems. Each run appends its certificate validation callback to the process-wide one again, so callbacks pile up, and the last one can override a verdict another callback already gave. The registry key holding the web service port stays open. Errors, including a stopped pipeline, are only logged and then swallowed, so callers see fewer objects or none and no failure. The same cleanup is wanted across the sibling cmdlets.

Right now `setSSLCertificate` always does `Delegate.Combine` of `ServicePointManager.ServerCertificateValidationCallback` with `customCertificateValidation`. Its own comment says it runs on every record, so the same check is appended again each time. With a combined delegate, only the return value of the last one invoked counts. So our check ends up deciding the outcome even when another callback was installed first. I'll only assign when the property is null. Combining with null just gives our delegate, so the existing expression can stay inside the guard. A try-then-remove scheme or an equality check on the invocation list would be more code for no benefit here. The edge case is that when a foreign callback is already present, ours is not added and that callback's verdict stands.

Two other fixes go in the same pass. First, `hklmSoftware` is opened only to read `edasport1`, so I close it right after reading the value. Second, both catch blocks log to the file, close the writer and stream, and then fall through. I'll add a bare `throw;` after the closes, which keeps the original stack. A `PipelineStoppedException` then reaches PowerShell so it can stop properly, and other errors reach the caller after any objects already written. The finally block still runs and writes its time stamp. The other cmdlets use the same pattern and need identical edits, including any comments that describe the swallowing. A test should check that repeated invocations leave exactly one entry in the callback's invocation list. It should also check that a callback installed beforehand is left unchanged, and that a service failure surfaces as an error after the log line is written.